In the row loop of this site extractor, the anchor taken from each table row is held in a variable called `onlineDateSpan`. That name suggests a date span, which it is not. It should plainly name a link, in line with the other site extractors, so the code reads truthfully and nobody is misled when editing it.

Right now the loop over the list's `tr` elements calls `TryGetTopHtmlElement` for the first `a` and stores the result in `onlineDateSpan`. It then reads its `href`, made absolute against `RootUrl`, as `PageURL`, and its trimmed text as `Title`. Nothing about it is a span or a date. The update time comes separately from the `td` cells, at index 7. The misleading name is probably left over from copying another spider, and it invites someone to treat that element as the time source. I'll rename it to `link`, the name the sibling extractors are getting for their first anchor, so the code base reads uniformly.

This is purely a rename. The lookup, the skipping of header rows without an anchor, the URL and title handling, and the index-7 cell read all stay as they are, including the exception for short rows. Existing extraction tests should pass unchanged. A useful check is that a sample page still yields the same URLs and titles.